The length-prefixed key/value parser uses the terse names `kl` and `vl` for the key and value lengths. This makes its bounds checks and substring offsets hard to read and check. The names should say what they hold, and parsing behaviour must not change.

The loop reads each entry as a key length, a comma, a value length, a colon, and then the key and value bodies run together. It stops if either separator is missing, if either number fails to parse, if either length is negative, or if body plus both lengths goes past the end of the string. Otherwise it yields the key and value substrings and moves `pos` past them. All of that is right. The only problem is that `kl` and `vl` make the reader work out which length is which at each offset calculation.

I'm renaming them to `keyLen` and `valueLen` and leaving every comparison and offset exactly as it is. That matches the clearer-naming cleanup going on elsewhere, such as `pOff` becoming `offset`. The variables are local out-parameters, so nothing outside this loop is affected. Existing tests should pass unchanged. A round-trip test could fix the behaviour in place: empty keys or values, a truncated final entry that ends parsing, and a non-numeric length.